The Offline Games screen has no way to see or use saved offline games. Exiting a game from the pause screen keeps its save files and returns to Offline Games, but there is no way to resume that game from there. When every save slot is full, Start silently does nothing, and the player cannot free a slot. What I want is a list of saved games on Offline Games, one row per save showing its players and round. Opening a row should resume the game exactly as it was left, and deleting a row should remove both of its files so the slot can be used again.

The online lobby setup builds its game list inline. It creates a Content child under the UIC_OnlineGameList, then a GameSlot row prefab with Players and Status labels, a red DeleteMode image, and OpenButton and DeleteButton wired to the row's OnSlotPressed and OnDeletePressed. It turns the row into a prefab and assigns it as m_gameSlotPrefab. The offline screen needs the same row shape. UIC_OfflineGameList is becoming a subclass of UIC_OnlineGameList that fills rows from the header files through AddSlot. So I'll lift that block into an internal static GameList(UIC_OnlineGameList list) in the same class. The lobby calls it in place of the inline code, and FrontEndScreens calls it for a GameList object on the offline screen carrying UIC_OfflineGameList. I prefer one builder over a copy in FrontEndScreens because both lists must keep the same child names (Content/GameN/Players, Status, OpenButton, DeleteButton) that UIP_GameSlot and the tests address. Taking the base type lets the subclass pass straight in.

The lobby's behaviour should not change: the same objects with the same names, created under the same list. The only difference is that the construction now lives in a helper. On the offline side, rows need a SlotKind of Offline, so that OnSlotPressed maps to resume and OnDeletePressed maps to delete. The offline list's own handler then reads the full save, resumes the game, points ScreenManager's filenames at the slot, and loads the game screen. Each row's id is its slot index.

Tests should pin down several things. After exiting from pause, row Game0 shows the players and round. Clicking OpenButton restores the same board and sets both filenames to slot 0, even if they were cleared beforehand. With all ten slots full, the list shows ten rows. Deleting Game3 removes the row and both files, and Start then uses slot 3.